When the VSC rooms are exported with the room-sunlight setting on, some providers' VSC Excel reports come out with no window rows. The VSC writer here drops rooms and keeps only Window entities, so the sheets are empty. These reports should list the windows of the rooms handed in, as the APSH report already does.

Right now CreateVSC filters the incoming list with OfType<Window>, and its doc comment says anything else is dropped. The export hands in rooms, with their windows already loaded, so windowList comes out empty and the VSC, colour-coded and summary sheets get no window rows. CreateAPSH already reports the windows of rooms it is given. I'll take the same approach. When ReportSettings.Instance.CalcRoomSunlights is set and no Window entities came in, I fall back to flattening the Room entities' Windows.

I'm keeping the fallback narrow. If windows are passed directly they are still used unchanged. Rooms are only expanded when the room-sunlight setting is on and the Window list is empty, so a mixed list doesn't get its windows counted twice. I'll update the doc comment to match. The other providers' VSC writers need the same fallback. The export test should be widened to run for each provider, and it should check that the window's existing VSC value lands on a worksheet of the one VSC workbook written.